Issuing invoices breaks in two places. When a detallista addenda field holds a character such as "&" or "<" (for example, an order number "OC&1" or a description "Tornillos <M8>"), the markup comes out malformed. The addenda's special-instruction code is also written with stray spaces around the value. The original-chain step is fragile too: the stylesheet fetch can spin without end when the download never lands, and a stylesheet that once failed to compile is never reloaded until restart. Invoices should build correctly from such values, and a fixed stylesheet should be picked up on the next call.

Today `generaCO` checks only whether `xsltCadenaOriginal` is null. If the file next to the assembly is missing, it runs `while (!File.Exists(...)) descargaXslts(...)`. `descargaXslts` starts `DownloadFileAsync` over plain HTTP inside a `using` block and swallows any exception. Each pass can return before anything is on disk, so the loop just starts another download, and when the host cannot be reached it never ends. Once the file exists, the code creates a new `XslCompiledTransform` and calls Load in a loop until `OutputSettings` is set. If Load throws, the field keeps an instance that never compiled. Every later call then sees a non-null field, skips loading and tries to transform with it, and that cannot recover until the process restarts.

I'm making the download synchronous with `DownloadFile` over HTTPS, and I'm calling it once with `if` instead of `while`. If the download fails, the exception is still swallowed, no file is left, and the Load that follows throws. The caller gets an error it can report instead of a hang. To stop the stale instance, the cache check also treats a non-null instance whose `OutputSettings` is still null as not loaded. I considered setting the field back to null in a catch. Reusing the same `OutputSettings` signal that the Load loop already trusts is simpler and leaves the error path alone. I'm also passing `XsltSettings(false, false)`. As far as I know the tax authority's stylesheet uses no embedded script, so enabling it buys nothing. I should still check that the real `cadenaoriginal_3_2.xslt` compiles without it. The doc comments on both methods need rewording to match.

In `detalle` the addenda is built by string concatenation, and every text value goes into the markup as it is. A "&" or "<" in an order number, a long description or a buyer name produces markup that does not parse. I'll pass each text field through `SecurityElement.Escape`. That is already in the framework, and `Escape(null)` returns null, so the fields that get concatenated without a null check (`ordenCompra` in the order block, `Moneda`) still come out empty as before. The null checks that decide whether an element appears stay as they are. Rewriting the whole addenda with `XElement` would be cleaner, but it is a much bigger change for the same result. `descuento.ToString()` gets the same wrapping so every value is handled one way. The spelled-out total from `Convierte` is left unescaped, since it is generated words.

The special-instruction `code` attribute is currently written as `code=" ZZZ "`, with a space on each side. I'll write the value alone and correct the comment that documents the padding. I'm leaving the attribute value itself unescaped for now. It is a short code, but that deserves a look later.

Other details to keep in mind: `using System.Security` has to be imported. `wc.Dispose()` inside the `using` is redundant but harmless, so it stays. The local file name is still taken from the HTTP URL string through `Path.GetFileName`, which gives the same name.

The tests call the private methods through reflection. For the addenda, the test builds one through `genera` from input with "OC&1" as the order and "Tornillos <M8>" as the description. It wraps the result in an element that declares the detallista namespace, parses it, and checks that the first `referenceIdentification` and the `longText` read back exactly those strings. For the stylesheet, the test writes an invalid file where the stylesheet is expected and asserts that `generaCO` throws. It then overwrites the file with a small text-output stylesheet and asserts that the same `Timbrado` instance returns "||7||", so the second call really reloads. Finally it deletes the file.